Rendering a number as text can throw an index-out-of-range error when the requested digit count, plus the thousands separators, needs more characters than the text buffer holds. The number should render without crashing, truncated to what fits in the buffer.

The loop stops once i reaches text.Length or digits. Inside it, though, copyChar goes down for each digit and also for each NumberSeparator inserted after every third digit. So the characters written (numChars) can exceed the digit count, and copyChar is used as an index into text with no range check. Where copyChar starts is set earlier in the method and still needs a look. If it can begin at or past text.Length, for example from a digit count that includes separators, the first writes land outside the buffer and throw. numChars is then passed to font.GetDimensions and can be larger than the buffer.

The minimal fix is to guard both writes with copyChar < text.Length and then clamp numChars to text.Length before measuring. That keeps the digit and separator logic unchanged. Resizing the buffer would touch more code. A test should format a value whose digits plus separators exceed the buffer length, check that nothing throws, and check that the measured length never exceeds text.Length.